Some fields in the InCal extractor form have names that say the wrong thing about what they hold. `strBravoVersion` and `strRegValue_For_BravoVersion` are integers, not strings. `TotalByteReceived` is not a running count of received bytes. It is the summed size of all packages to download, in megabytes. Anyone working on the version check or the download progress display is easily misled, and the code already needs a comment just to explain the megabyte value. The fields should be named for what they hold, and all behaviour and displayed text should stay exactly the same.

Right now the form keeps the reference Bravo version, 1592, in an int named `strBravoVersion`. The value read from the "Bravo Version" registry entry goes into an int named `strRegValue_For_BravoVersion`. The compatibility check compares the two: if the registry value is nonzero and greater than 1592, it returns true. The "str" prefix suggests a string, but both are plain ints, and the registry read casts straight to int. Whoever reads that comparison has to stop and check the types.

The download field is worse. `TotalByteReceived` is reset to 0.0 when the user agrees to download. It then accumulates `zipFileSize` for each package, and that value is in MB. If it is still 0, the form switches to offline mode. During progress it is the denominator: received bytes are divided by 1024 twice and then by this total. It also appears in the label text "... MB out of ... MB." The name suggests a count of bytes received so far, which it never is. The existing comment even has to warn that it holds megabytes, not bytes. A misleading name like that is how someone ends up dividing raw bytes by it or adding progress bytes into it.

I'm fixing this by renaming rather than changing units. One option the code hints at would be to keep the total in bytes and convert at display time. That would touch the size summation, the zero check, the label and the percentage calculation, and it risks changing the rounding of what users see. A rename keeps every value and every formula identical. I'm using an "i" prefix for the two version ints, matching the naming style the form already uses, and giving the download total a name that states it is a total size in MB. Once the name carries the unit, the comment above the percentage calculation can drop its "not bytes" warning, but it keeps the worked example.

Since the version fields are public static, other code in the project could refer to them by name. Before renaming, I need to search the project for any use of `strBravoVersion` or `strRegValue_For_BravoVersion`. That includes designer files or anything that might reach them by string or reflection. If there are outside uses, they must be renamed at the same time. `TotalByteReceived` is private, so within this form I must update every use of it and of the version fields: both registry-read branches, the version comparison, the reset, the summation, the zero check, the label and the percentage line.

There are no new edge cases, because nothing executes differently. The cast from the registry value, the strict greater-than against 1592, the zero guard before starting downloads, and the 99.9 % threshold that shows 100 all stay as they are. The only risk is a missed reference, and the compiler will catch that for the private field. For public fields it catches direct references anywhere in the project, but not string-based access.

A test should confirm that behaviour has not moved. A stored Bravo version above 1592 should still count as compatible. A value of exactly 1592 should not pass this check, and no value at all should fall through to the version-string branches. With a 100.00 MB total and 52,428,800 bytes received, progress should still be 50.0 %, and the label should still read "Downloading 50.00 MB out of 100.00 MB." A total of zero should still lead to offline mode.